The host-side interop class still carries a batch of callbacks and native declarations that nothing reaches any more. These include the factory-default menu and accelerator hooks, the menu and toolbar reload and expansion hooks, custom menu id allocation, the begin and end "disable" pair, the edit-state setter, and two bodiless `delete` externs. They make the interop surface look larger than it is and invite people to keep them in sync with window-manager changes for no benefit. I want them gone so that what remains is only what the native side actually calls. Behaviour of everything still in use must not change.

Several members in this part of Module1 no longer have callers. `SetFactoryDefaultAccelerators`, `RevertToFactoryDefaultMenus`, `ReloadMenusAndToolbars` and `ExpandPortableToolbarDefs` are thin forwards to `WpfApp`, `WindowMgr` and `ToolBars`. `RevertToFactoryDefaultMenus` always passes false. `ExpandPortableToolbarDefs` returns true no matter what the expansion does. `BeginDisableElroria` and `EndDisableElroria` forward to the window manager. `SetEditState` quietly ignores a null context or a missing view. It applies only codes 1 through 92, using the unsigned subtract-and-compare. `NextCustomMenuId` hands out ids from fixed bases plus the `bxs`, `bxr`, `bxq` and `bxp` counters, and its partner `wpfDecrementNumberCustomMenusOfType` undoes one allocation. There are also two `delete` externs, with one and two parameters. They are marked `Unmanaged | PreserveSig` but carry no `DllImport`.

The need is not a bug in any one of these. They are dead weight: the host-services wiring no longer routes to them, so they only add surface that has to be read and maintained. The same cleanup is going on in the sibling partials. Those drop things like `InvalidateAllViews`, `ShowAllViews`, `HasMultipleDirtyDocuments`, `CustomizeMenusAndToolBars` and the automation-flag accessors. I want this file to match that trimmed shape.

I could mark these members obsolete rather than delete them, but that keeps the clutter and helps no one. Nothing external binds to internal statics in this class by name. The one exception that gives me pause is the `delete` externs. Their lack of a `DllImport` suggests the runtime resolves them some other way. So before removing them I need to confirm that no remaining code calls `delete` with either signature. Some other member of the partial class might still free native memory through one of them. If anything does, that overload stays.

Two of these functions touch the per-kind counters, and I need to decide what happens to those fields. `NextCustomMenuId` advances them and the decrement function rolls them back. The decrement has a known weakness: removing a menu that is not the last one lets the next id collide with one still in use. Deleting both functions means that question goes away rather than being fixed or kept. I should search for other readers or writers of `bxs`, `bxr`, `bxq` and `bxp`. If these two functions were the only users, the fields become dead too and probably go with them. Otherwise they stay untouched. The same check applies to helpers that only `SetEditState` used, such as `gtr`, and to the `EditStates` path.

On the window-manager and toolbar side, methods like `beginDisableELRORIA`, `endDisableELRORIA`, `onReloadMenusAndToolbars`, `revertToFactoryDefaultMenus` and `expandPortableToolbarDefs` may lose their last caller. I will look at each before deciding whether to remove it. I should not assume it is unused, because views or commands might reach them directly. Everything kept here must remain exactly as it is. That includes `PortableMenuDestroyed`, the `jGetBinaryWindows_init` import, `InitFindOptionsB` and `DeleteWindowClassIterator`.

For verification, the first check is that the whole solution compiles with no dangling references in this or the sibling partials. Any table that wires host-service entries to these methods must also still build. Beyond that, a test should exercise the surviving paths: portable-menu teardown through `PortableMenuDestroyed`, and the find-options initialiser producing `byc | WrapAround`. Those pin down that nothing still in use changed while the dead members went away.